Statements for form 3602 can be rendered in the modern layout only for some form versions. The 3602-N April 2015 edition and the 3602-R 2014 (two editions) and April 2015 editions have table decorators, but none of them can be drawn with the modern drawer. So those statements either fail or fall back to the older rendering. Each of these versions should render in the modern layout with its own row and table formatting, the same way the versions already supported do.

This file already pairs the shared Drawer3602modern base with per-version subclasses. Each subclass only passes the form, attachment, path and static content resource to the base constructor and overrides DrawEntry. The override creates the matching TableDecor class and calls its DrawEntry, casting the table object to Table. The 3602R 2017_01 drawer at the end of the file is the pattern. The missing versions are 3602N 2015_04 and 3602R 201401, 2014_09 and 2015_04. Their decorators exist, but no drawer routes entries to them.

I'll add four thin subclasses in the same style and not generalise the base. Passing a decorator instance or a delegate into Drawer3602modern would cut repetition, but it would break the convention every other version follows. The decorators also don't share an interface I can rely on. The TableDecor_3602R_201401 name is irregular, with no underscore in the date part. I'll match its spelling exactly and name its drawer the same way, Drawer3602Rmodern201401, so the two are easy to pair. The cast to Table needs to resolve to System.Windows.Documents.Table. TableDecor_3602R_2014_09 now aliases Table to that type, and its AddCell call uses the helper's textAlignment, currentRow and value parameter names. That file has to compile before the new drawer can build against it.

Whatever chooses a drawer by form version probably still needs a look, so these four versions actually reach the new classes. A test should render one statement per version through the modern path. It should check that a PDF is produced and that the version's own decorator drew the rows, including the piece count replacing "_" in TableContent4End for 3602R 2014_09.